The battery controller has throwaway names that hide what the code does. The field tracking which grid row the nearest-block search is on is called `temp`. The drag handler builds the pointer position in `vvv` and also computes an unused vector, `asasd`. The nearest-block routine uses `temp1` and `tempdistance`. Anyone reading the aiming and distance logic has to reverse-engineer what each one holds. I want these renamed to descriptive names and the dead variable dropped, with no change to behaviour. The same kind of cleanup is going on in the skin UI, panel loader and arrow line scripts.

Right now `Near()` walks an int field, `temp`, upward until `CreateCtr.Instance.gridDic` contains that key. A local counter, `temp1`, stops the walk once it passes 12, so a nearly empty dictionary cannot hang the frame. If the key is found, the method stores the transform in `nearest` and takes the vertical distance in `tempdistance`. It resets the field to 1 when it exceeds 12 and returns the distance times 100. The field persists across calls, so it really is "the row we are currently looking at". I'll call it `nearestRow`, the counter `steps`, and the result `distance`.

In the press branch of the input handler, `vvv` is first set to zero and then immediately reassigned from `Input.mousePosition`. I can collapse that into one declaration named `pointerPos`. `asasd` is computed as `vvv - _basePostion` and never read, so it can go. `_basePostion` keeps its misspelling for now. It is a field, and renaming it would probably touch more than this method, so I'm leaving that for another pass.

The important thing is that nothing changes semantically. The loop condition, the `> 12` break and reset, the first-frame early return when `_basePostion` is zero, and the `* 100` scale all stay exactly as they are. I'm not fixing the oddity that `steps` starts at 1 each call while `nearestRow` carries over. Changing that is a behaviour question, not a naming one. Unity serialises private non-`[SerializeField]` ints? No, so renaming the private field shouldn't lose any inspector data. Still, I should check that no scene or other script refers to it by name through reflection or `SendMessage`.

The sibling renames follow the same rule. In `SkinUICtr`, the `temp` parameter of `UpdateToggle` hides the field of the same name, so I'm renaming the field, the parameter and `ShowSkin`'s parameter so the shadowing goes away. `ArrowLine` gets `ray`, `offset` and `allPoints`, and `QUISingleton` gets `fields`. To verify, I'd check that the nearest-row search still stops after at most 12 steps on an empty `gridDic`, still returns 0 in that case, and gives the same scaled distance as before when a row exists.